When a freshly built world hands the bird to flying, the bird sits on the ground standing still. In that state its ground dust goes wrong: particles can end up at NaN positions or never appear. A resting bird should kick up valid dust under itself, and a test should guard this.

The dust the bird kicks up while on the ground is probably placed or aimed using its velocity. A bird that stands still has a zero velocity, and normalizing or dividing by it gives NaN. Those NaN positions then go into the particle group's Positions, or the emitter skips the bird and no dust appears. This is exactly the state a rebuilt world leaves the bird in, so it is not a rare case. I want the emitter to fall back to a sensible spot directly under the bird when there is no motion to follow. Guarding each particle for NaN after the fact would only hide the bad input.

The test I add runs the Game scene on a new world with the kite parked away. For ten 0.1s frames it pins the bird 0.5 units above the terrain with Velocity set to zero. Afterwards it asserts that at least one particle in world.Particles.Group is alive and that no alive particle has a NaN X. It returns to the main menu and regenerates the world in a finally block, so other tests sharing the fixture are not affected.